Asking a client for their eligibility on a date gives the wrong answer. Both the lookup that returns the eligibility type and the one that returns the matching operation pick up program, indigent-status and fee changes. They ignore the eligibility operations (F, R, P) that actually record it. As a result, billing and reports see a stale or meaningless eligibility. The answer on a date should be the latest F, R or P recorded on or before that date, or none if there isn't one. Separately, each client's stored weekly schedule should be readable and settable on the client object.

Both eligibility scans walk the client's operations in date order and keep the last one dated on or before the given day whose type is in a fixed set. The scan itself is fine. The set is wrong: it lists ChangedProgram, ChangedIndigent and ChangedFee. So the result tracks the wrong events, and a client with only eligibility records gets nothing back. The fix is to swap that set for OperationOld.Type.EligibilityF, EligibilityR and EligibilityP in both methods. I leave the loop and the "last one wins" rule alone so the two methods stay in step. I considered pulling the set into a shared helper, but the two bodies are already parallel, and a plain substitution keeps the change small.

Clients also need a Schedule string backed by the "schedule" column. I'll follow the same getString/@set pattern as Code and the name fields, and the loading paths probably need a look to be sure the column is selected. The import changes to a static import of Sql. Sql is probably a class whose nested IdObject is used as the base here, so that import is what makes the unqualified IdObject<ClientOld> resolve.

The tests should seed a client with an F operation and later an R operation. On the day before the R the answer should be EligibilityF, and on the R's date it should switch to EligibilityR. That pins down the inclusive <= comparison. A date before any eligibility operation should give None. The test should run through both the fast and the SlowLoading paths, and check that the seeded schedule value round-trips through create and load.